The rotating-platform script uses a bare magic number, 0.017453292, to convert degrees per second into radians for the rigidbody's angular velocity. A comment has to explain what it means. The conversion should read clearly as degrees-to-radians without a literal, so the code documents itself and stays consistent.

FixedUpdate has two branches. One rotates the transform's local Euler angles by rotationVector times Time.fixedDeltaTime and sets _rigidbody.angularVelocity from the transformed vector. The other multiplies the world rotation and sets angularVelocity from rotationVector directly. Both branches scale by the literal 0.017453292f. The summary comment says that number is pi/180. Without that comment the literal means nothing to a reader, and it is easy to mistype if it is ever copied elsewhere. Unity already provides Mathf.Deg2Rad, which is the same conversion factor. I would rather use it than add a private constant, because a constant would duplicate the engine's own value.

This change does not alter behaviour. Mathf.Deg2Rad is a float equal to pi/180, so angular velocity stays effectively identical in both branches. Once the constant names itself, the parenthetical in the XML summary is no longer needed, so I drop it and keep the sentence about setting angular velocity in radians. A test, if there is one, only needs to confirm that angularVelocity still equals the transformed rotationVector in one branch and rotationVector itself in the other, in radians per second.